Without a membership, start-up shows the trial view but doesn't wait for it. Onboarding and content carry on behind it, and closing the view leaves the modules locked with nothing on screen. The start should wait until the trial view lets navigation go on, and show it again otherwise.

Right now `SetFirstViewLicenseAsync` locks navigation by license, fires `UnLockAfterTrialViewAsync` without awaiting it, and returns a completed task. The caller therefore moves straight on. Only when `ShowTrialViewAsync` reports true does the fire-and-forget path unlock and call `SetFirstActivatedView`. A false result leaves everything locked and the trial view gone.

I'll make the method truly async and loop on `ShowTrialViewAsync` with `ConfigureAwait(true)`, staying on the UI context. The loop ends when the view reports success or when navigation is no longer locked by license. For that second check `NavigationManager` needs an `IsLockedByLicense` getter, and `ContinueTrial(true)` has to unlock it. Then I unlock once and return. Opening the first view moves out of here, so the start sequence probably has to await this call and open the first view itself; that still needs a look. A continue-trial call with false keeps the lock, so the view is shown again.

Tests should cover these cases:
- Not a trial: no view is shown.
- False, then true: the view is shown twice, then navigation unlocks.
- False after the lock is cleared: the loop stops.
- The returned task stays pending until then.